The texture-mapping method on 凶淬捄尥檞偑襱臈 (雬杞垧旅瘪魷焤郋), which looks up a texture's key in one set and returns the matching texture from another, uses meaningless local names: dictionary, dictionary2, text and keyValuePair. Reading it, you cannot tell which dictionary is the source and which is the target, or what the string holds. The local names should say what each value is. Behaviour, logging and return values must stay exactly as they are.

The method builds two dictionaries through 蓙忄姹慽辇璹黏雑, one for sourceSet and one for targetSet. It scans the first for an entry whose value equals the given texture and records that entry's key. If no key is found, it logs and returns null. Otherwise it tries to fetch the texture under the same key from the second dictionary, and logs and returns null if that fails. The logic is fine. The trouble is that "dictionary2" and "text" hide the roles, and the string is easy to misread as display text when it is really a lookup key.

I'll rename the locals to sourceTextures, targetTextures, key and entry. That matches the cleanup of the same class elsewhere, where index2 becomes candidateIndex and m/k become member/part. A reverse dictionary or a LINQ FirstOrDefault would also be possible, but either would change allocation or equality semantics. Here the match uses Unity's == operator on Texture2D, and I want to keep that comparison exactly as it is. The loop, the break on first match, both null-return paths and the log calls stay untouched.

These are all method-local names, so no callers or other files need updating. No test should need to change. An existing test, if any, should still confirm three things: a texture present in both sets maps to the target texture, a texture missing from the source returns null, and a key missing from the target returns null.